Setting a family document's length units has no visible effect. After the plugin is asked for inches (a factor of 25.4 to millimetres) or millimetres, the document still reports its old display units for length. Families built from inch-based sources therefore show the wrong units. The unit choice should really be stored on the document: decimal inches for a factor of 25.4, millimetres for anything else. Switching back and forth on the same document should work too. A few neighbouring failure paths in family parameter handling should also get regression coverage.

Right now `SetDocumentLengthUnits` asks the document for its units and takes the length `FormatOptions` from them. It sets `DisplayUnits`, the unit symbol and the accuracy on that object, then commits the transaction. Both `GetUnits()` and `GetFormatOptions` hand back copies, so the edits live only in a local object and the document never sees them. The fix is to keep the `Units` object in a variable, write the changed options back with `SetFormatOptions(UnitType.UT_Length, …)`, and then call `SetUnits` on the document inside the same transaction. A broader rework of the method isn't needed. The `Math.Abs(lengthToMMFactor - 25.4) < 0.000001` branch already decides correctly between inches and millimetres. Only the persistence is missing.

The new test builds a family with a type and sets the factor to 25.4. It asserts that `document.GetUnits().GetFormatOptions(UnitType.UT_Length).DisplayUnits` is `DUT_DECIMAL_INCHES`. Then it sets the factor to 1 and expects `DUT_MILLIMETERS`. Going to inches first matters. If the test only checked millimetres, it might pass because of the template's default and never prove that a write happened. Reading the units back through a fresh `GetUnits()` call is the point, because that is exactly what the old code failed to affect.

While I'm in the family parameter test, I also want to pin two failure paths that nothing checks yet. First, `SetBuiltInParameterValueString` on `FAMILY_CATEGORY` with an unknown name such as "OST_Unbekannt" should throw `ArgumentException`, probably from the enum parse, and not fail silently. Second, `AddSharedFamilyParameter` should return null while no shared parameter file is set, before `SetShared ParameterFile` runs. Around this, other code gets a rollback when the family type transaction fails. It also gets a fallback that resolves parameter value types by their full name in the Revit assembly, so enum types like `PipeSystemType` work without an assembly-qualified name. The connector tests are being adjusted to match.